This is a cleanup pass over the module-loading helpers, part of a broader tidy-up across the installer. The offline-installer code hardcodes the main manifest file name in two places instead of using the shared constant. A freshly created list is pointlessly cleared. A summary comment says only "Для п.1.313", which tells an English-speaking reader nothing. The behaviour should stay the same, with the code consistent and readable.

The offline-installer flow copies the main manifest into OfflineInstallerTempFolder and later moves it back to tempManifest. Both calls build the path as OfflineInstallerTempFolder plus "\\manifest.ini". If PublicConstants.MainManifestsName ever differs from that literal, the copy and the move disagree with everything else that looks for the manifest. I'll build both paths from the constant. That keeps the copy and the move pointing at the same file by construction. Probably the constant's value already equals "manifest.ini", which I still need to confirm, so behaviour shouldn't change. File.Copy still doesn't overwrite, and its existing comment stays accurate.

The Clear() call runs right after remoteModules is constructed, so it does nothing and I'll delete it. I'll also replace the cryptic summary with a description of what the method returns: the dealer's module list with its x64 files, used for building an offline installer. Other files get similar no-op tidying in the same pass. A test should check that a manifest copied to and moved back from the temp folder round-trips under the constant's name.